The device and firmware-file code has small readability problems. An unknown device model is written as a magic cast, (DigiModel)(-1), with a "BAD VALUE" comment beside it. Guids are copied through byte arrays for no reason. Null checks cast to object first. A buffer of plain vendor data is named as if it were JSON. None of this changes behaviour, but it hides intent and invites copy-paste mistakes. The wanted result is clearer code with exactly the same parsing, guid and disposal behaviour.

Right now Device marks an unknown or unparsed model by assigning (DigiModel)(-1) in three places: the field initialiser, the reset at the top of parsing, and the else branch when parsing fails. Each one has a "BAD VALUE" comment, because nothing in the value itself says what it means. I want a named enum member, DigiModel.Invalid, so the sentinel can explain itself and callers can compare against a name and not a number. It probably has to keep the numeric value -1, so that any code that stores, logs or compares the raw value behaves as before. I still need to look at the enum declaration and search the project for other (DigiModel)(-1) uses.

The Guid copies work through new Guid(x.ToByteArray()) in the Device constructor and in both FirmwareFile constructors. Guid is a value type, so plain assignment already copies it, and the round-trip only adds an allocation. In FirmwareFile, the (object)x == null checks on description, the file paths, m_reader and the streams in the finally block look meant to avoid a user-defined == operator. Strings compare to null the same way with or without the cast. For the reader and stream types I should confirm they don't overload == before dropping the casts. In the vendor-data parsing, the js and json locals become a single vendorData string. The bytes are ASCII-decoded and then NUL-trimmed, and nothing treats them as JSON, so the old name misleads.

Tests should check that a device with no vendor data, or with data that fails to parse, reports DigiModel.Invalid. They should also check that the vendor Guid passed in equals the one stored, and that FirmwareFile.Create still throws ArgumentNullException for each null argument.